When the tap manager runs under Mono, its file watchers for the properties, start-progress and collected-message files in the Tap folder never fire, because the path is built with Windows backslashes. The watchers should notice changes to those files on Mono as they do on Windows.

Right now tempDir is built by appending "Tap\" to tpDataPath.DataFolder. That works on Windows. On Mono the backslash is not a directory separator, so the folder that gets created and the path the watchers point at are probably not the intended Tap directory. I'll replace every backslash in the combined string with IO.Path.DirectorySeparatorChar. I'm doing that on the whole string and not only on the "Tap\" suffix, since DataFolder itself may contain backslashes. On Windows the replacement changes nothing.

The second problem is that Mono appears to treat a watcher that was enabled before its Path was set as already started, and it only begins watching the new Path once it is re-enabled. So after setting Path and Filter on fswProperties, fswStartProgress and fswCollectedMessage, I toggle EnableRaisingEvents off and back on for each one. On Windows this should be harmless.

A test on Mono should create or modify each filtered file in the Tap folder and check that the matching handler fires.